Two defects show up in the dynamic data collection. Once a data definition is removed, singly or through the bulk removal path, its external key stays indexed. Adding a new definition with the same external key then fails as a duplicate, and lookups by that key can still return the removed definition. Separately, if an update stop is requested while a start is still pending, the controller is not reliably stopped when the start finishes. Both should leave the collection clean: removed keys reusable and the subscription ended.

When a stop arrives while a start is still pending, StopUpdate marks the subscription Closing and leaves the rest to StartUpdate, which calls StopUpdate again once its controller start call returns. At that point the state is already Closing. The check inside StopUpdate appears to act only on the AutoUpdatePending or AsyncUpdate states, so the second call probably does nothing: the controller keeps running and the state never returns to NoSubscription. Rather than teaching StopUpdate about Closing and risking changes to its other callers, I have StartUpdate finish the job directly. It calls dataCacheController.StopUpdate(this) and then sets subscriptionState to NoSubscription under lock(this). The comment in StopUpdate that describes this hand-off also needs correcting.

For removal, externalKeyLookup is filled in only one place, during add, and the comment there says only Clear and Close empty it. Neither single Remove nor the bulk loop over ddToRemove touches it, so stale keys stay behind and later adds hit the duplicate branch. In single Remove I read the external key from the stored entry, dataDefCollection[dataDefinition.ID], and not from the argument, so the key that was actually indexed is the one removed. This has to happen before the ID entry is deleted. The bulk loop can use DD.ExternalKey directly. It also never reset referenceDDC the way single Remove does, so I clear that cached reference there too. The add-site comment is updated to name Remove.

Tests should cover three things. Removing a definition and re-adding one with the same external key must succeed. A lookup by that key after removal must not find the old definition, for both removal paths. A stop issued during a pending start must end in NoSubscription, with the controller's StopUpdate called.